The two `SpawnItem` overloads in `PoolController` store the prefab name in a local called `dropEffectName`, even though these methods spawn any prefab into any pool, and the default pool is `Pool_Platform`. The name suggests the code is meant only for drop effects, which misleads anyone reading or extending the pooling code. Please rename that local so it describes what it holds, a prefab name, in both overloads. Also tidy up the small redundant temporary in `InitialPoolHandler`. Behaviour must not change: pool creation, registration and spawning by name should work exactly as before.

Both `SpawnItem` overloads work out a name for the prefab. The GameObject overload uses `obj.name`. The path overload takes the last segment after splitting on '/'. Each then checks `poolPrefabDic`. If the pool is missing, it creates the pool through `PoolManager`, preloads the prefab with `InitialPoolHandler`, and records the name. If the pool exists but the name is not recorded yet, it preloads and records the name. Finally it calls `Spawn` with that name. The local holding the name is called `dropEffectName`. That is probably a leftover from when this helper only spawned drop effects. It is now general, so the name no longer fits and makes the code harder to follow.

I'm renaming the local to `prefabName` in both overloads. I'm doing it by hand, one overload at a time, and not extracting a shared helper, even though the two bodies are nearly identical. A shared helper would mean passing either a GameObject or a path down to the right `InitialPoolHandler` overload. That is a structural change, and the point here is a behaviour-neutral rename. In the GameObject-based `InitialPoolHandler`, the `obj_trs` temporary adds nothing, so I pass `obj.transform` straight into the `PrefabPool` constructor. The path-based `InitialPoolHandler` does not need to change for this.

Every use of the old name must be replaced: the `Add` calls in both branches, the `Contains` check and the `Spawn` argument. Otherwise the code won't compile. The variable is local to each method, so no callers are affected. The edge cases are unchanged, for example a path with no '/' still yields the whole string as the name. A test should confirm that spawning the same prefab twice into one pool registers it once and returns a spawned transform both times, for both overloads.